The token valid-date picker's Accept and Cancel commands report failures through the plain UI error handling. Commands on overlays elsewhere in the GUI are moving to consistent overlay-aware error display. These two commands should do the same, so errors raised from this picker surface like other overlay errors.

Right now the token date picker builds AcceptCommand and CancelCommand as AdvancedCommand instances with Info.ErrorHandlerFactory, their own ConditionLocations entries, and HandlerType.UI. An exception in AcceptExecute or CancelExecute therefore goes through whatever UI handling maps to that value. This probably doesn't account for the picker being an overlay on top of a screen. Across the app, overlay and command view models pick from an assortment of handler types: UI, GUI, Gui, AdminUI, UIDispatched, ThrowException. They are being unified on the DisplayOverlay_UI and DisplayOverlay values.

The fix is to switch the handler type to DisplayOverlay_UI and keep the condition locations and delegates as they are. I'm not adding special handling to the picker itself, because the handler is already the single place that decides how errors display. I still need to check that DisplayOverlay_UI exists in the HandlerType enum, and that the factory marshals to the UI thread for it the way it did for UI. A test should make the execute delegate throw and assert that the error reaches the overlay display path, tagged with TokenValidDatePickerAccept or TokenValidDatePickerCancel.